The main menu's campaign section has no working layout: there is no campaign grid, no map screen, no per-level buttons with stars and locks, and no pre-level panel. The campaign level scenes are not registered either. A player needs to be able to pick a campaign, see their stars, choose an unlocked level and play it by day or night.

The Scenes registration currently sets up only the Loading and MainMenu scenes. In MainMenu it creates the alert icons and the cheat panel, but nothing on the history HUD or the pre-level menu is built. Meanwhile the game's CampaignButton calls PopulateCampaignGrid from Start, and that reads PlayerData's campaign array and calls data.SetupCampaign for each entry; it never lays out a grid. So I want the campaign layout and map prefabs to live in their own engine-side class, Campaign, and the level scenes in another, Level, rather than making Scenes even larger. Scenes only needs two hooks: Level.Register() beside the scene registrations, and Campaign.Menu(canvas, control) once the alert icons exist. The second call must come after control's preLvlMenu and historyHud are set up, because Menu adds components to both.

Other pieces have to change alongside. PlayerData needs savedLevelData initialised and the level data loaded per campaign. CampaignButton should stop populating the grid itself and open the map through the campaign menu. A test should boot the game, beat level 0, and then check several things: the grid labels and total stars, which level buttons are interactable, the star sprites, the pre-level texts, that night mode is disabled, and that Play loads cid_mald_1 with Night set to 0.